In the friend view, the empty-list hint and the friend list are only chosen on the first update after the view opens. If the friend list later goes from empty to non-empty, or the other way, the wrong panel stays visible. Later updates should keep the shown panel in line with the current friend count.

Right now updateFriendList uses friendviewstate to treat the first call after the view opens specially. That call picks between nofriend and getfriend, sets the flag and returns. Every later call only reloads FriendDatas.scroller, and only when friendList has entries and getfriend is already active. So if the view opened with no friends, getfriend stays hidden, the reload condition is never met, and new friends never appear. The reverse case, where friends go to zero, leaves the stale list showing.

The smallest fix is to set nofriend and getfriend from the current friendList count on every later update too, before the reload check. The existing reload condition can stay as it is. Once getfriend is switched on, its activeSelf check passes whenever the count is above zero. I'll update the summary comment to match. A test should open the view with zero friends, add one, call the update, and expect the list shown and reloaded. It should also cover going from some friends to none, where the hint should come back.